The fog test for Level02 does not really load a level. It sets the driver's loaded-level name, builds the player and the level camera by hand, and sends the fog zone an "OnLevelWasLoaded" message itself. So it never shows that the level camera setup, the fog far-clip behaviour and the fog zone work when Level02 actually loads. I want the test to go through a real load of Level02, with the player, camera setup and fog zone present in that scene. It should then check the same things as before: the fog mode, the far clip values and the walk through the zone.

The test begins by setting Driver.LoadedLevel to "Level02" and building a PlayerRig. It then builds a disabled LevelCameraController object and fills in the level02 CameraSetup: far clip 80, linear fog from 2 to 20. It adds FogFarClipSetter and FogTransferToShader and re-enables the object. It asserts that fog is on and linear and that the far clip is 80, steps once, and expects 20. After that it builds the FogZone trigger with a FogFadeMode, steps, and calls SendMessage("OnLevelWasLoaded", 0) on the zone by hand. That last call is the weak point. It pretends the level loaded, so the test passes whether or not a real load reaches these components.

I want a real Application.LoadLevel("Level02"). I can't keep building the objects first and loading afterwards, because a normal single-scene load would most likely throw away everything already in the old scene. The scene's contents have to exist inside the loaded scene. So I subscribe to SceneManager.sceneLoaded and build inside the handler: the rig, the level camera with its setup, and the fog zone with its FogFadeMode settings. Then I call LoadLevel and take one Driver.Step, since the load probably finishes on a frame and not straight away. The rig and the shader material are built in the handler but used afterwards. So they become outer locals that start as null and are assigned in the lambda. The Fog component is read from r.Camera only after the step, when r has been set.

The manual SendMessage and the extra step before it both go away. The zone now exists when the level arrives, so any response it has to a level load should come from the engine, not from the test. Driver.LoadedLevel is no longer set. I still need to check whether anything else in the fixture relies on it.

The timing of the assertions changes. Before, the 80 check came right after re-enabling the camera object with no step. Now it comes after the step that completes the load. The next step should still bring the far clip to 20 through FogFarClipSetter, and that check stays as it was. If the load turns out to take a different number of frames, the 80 assertion is the first thing to fail, so that is the place to look. The rest of the test, holding W and running for a second through the zone, stays the same. The zone keeps its position, size, density, transition time and revert-on-exit.

The test should pin down three things after a genuine load: linear fog with a far clip of 80, the far clip moving to 20 on the next step, and the fog zone reacting as the player walks in with no hand-sent message.